The DownloadOperation constructor sets up its packet by casting the base-class packet field back to DownloadPacket with "as" for every property it assigns. This is noisy and hard to read. The constructor should be cleaned up so it reads plainly, with no change in behaviour.

Right now the constructor assigns a new DownloadPacket to the inherited packet field. It then writes (packet as DownloadPacket) three times to set Command, MacAddress and DownloadMode. The casts can never fail, because the object was just created as a DownloadPacket. Still, each one hides what is going on, and if the field's assignment were ever changed, an "as" cast would quietly give null rather than a clear error. I will create the packet as a local DownloadPacket, assign that same instance to packet, and set the properties through the local. The base field still ends up with the same object carrying the same values, so callers see no difference.

The SETT operation's constructor has the same repeated-cast pattern over many properties, so I'm giving it the same treatment. I'm also renaming the unclear bufZeroNotUsed receive buffer to buf, which changes naming only. A test should check that the built packet still has the SETD command, the given MAC address and the given download mode.